The RSS scanner files news sites and their source attributes under the generic Misc attribute type instead of as news. Because of this, sources it finds do not show up where the rest of the application looks for news, such as the news folder in the tree view. Other parts of the code now use a single News attribute type. The scanner should create and tag its news folder and news sources with that type so that scanned sites appear consistently as news.

Today the scanner looks up a "News Sites" subfolder under the jalrolio folder. If it is missing, it creates one named after the display name of `AttrTypes.Misc`. For each site with a non-blank name, it calls `CreateAttr` with `AttrTypes.Misc`. If the returned attribute has a lower type ordinal than Misc, it raises it to Misc and saves it with `UpdateObject`. So every news source ends up typed as Misc or higher. The tree view's `MDFolder_News` case fetches sub-attributes by type using `AttrTypes.News`, and the other feed code also creates and raises its attributes to News. The scanner's sources therefore probably never appear under the news folder.

The fix is to use `AttrTypes.News` in all three places: the folder's display name, the type passed to `CreateAttr`, and the raise-if-lower check and assignment. I keep the raise logic rather than always overwriting the type. That matches the feed code, and it leaves attributes that already hold a higher type alone. The explanatory comment needs to say News instead of Misc.

There are a few edge cases to check. I don't know how News and Misc compare in the enum order. Attributes created earlier as Misc are raised only if Misc sits below News. Otherwise they stay Misc and may need a separate migration. The folder is looked up as "News Sites" but created under the type's display name, and that display name probably differs. This needs a look, or a new folder may be created on each run. A test should check that a new source gets type News, that an existing lower-typed source is raised and saved, and that the source appears under the news folder query.